The note window that opens from a mailbox note's reply button has no test coverage, unlike the chat window. I want a test that drives it the way a player would: the sender's name shows, empty input sends nothing, an emoticon picked from the face panel goes into the input as its code and can be sent, a typed note goes out, both appear as bubbles in order, and closing and reopening the window for the same sender shows the same history. Notes are probably stamped with server time, so the simulated session also needs the server's clock.

The chat tests start a GameServerProcess with a JSON object of canned replies, connect the socket client and set player 7 "Dou". The real data load asks the server for the time, but the test setup never does, so the game clock is unset. That does not matter for the chat tests so far. The note window probably stamps or files notes by the game clock, so a note test without a synced clock could file notes under a wrong date or fail in ways that hide the behaviour I want to check.

I want every test to go online with a known server time, not just the note test. So the online helper itself should supply a gamelogic.time.getTime reply with a fixed date and merge it into whatever replies a test passes. GameServerProcess takes one JSON object, so I join the time entry onto the front of the caller's object by trimming it and dropping its opening brace. That assumes callers always pass an object starting with "{", which they all do. After connecting, I call GameClock.Instance.SendMsg as the data load would and wait until the year reads 2026. That way no test starts before the clock answer has come back.

I don't want the test to build the whole mailbox just to reach a note's reply button. A bare GameObject holding a PaperItem with the sender's user_id and nick_name, plus a SmallPaperDetail pointing at it, is enough to click. I destroy that object afterwards so it does not linger under the same name when the window is opened a second time.

Some waits have no condition I can poll. After the emoticon note's sendChat reply arrives, the reply still has to be processed and the note filed before the next one is typed. Before closing, the second note's reply also has to settle. The existing Until helper needs a predicate, so I add a plain helper that runs ten frames with short sleeps between them. It is cruder, but it lets queued replies land without inventing a state to inspect.

The test should pin down several things. The header label shows "Ann". Typing nothing and submitting never sends empty content, which I check at the very end by asserting that no "content":"" was printed. The face button opens the emoticon library, and clicking the first entry puts "{0}" into the input. Send produces a sendChat request. Typing "thanks" sends that content. The view's bubbles read "{0}|thanks". Close removes the view. Reopening for user 8 shows the same two bubbles from the stored history. The canned replies give two successive index_ids, 11 and 12, one for each real send.